The query parameter panel and several sibling views no longer build cleanly against the shared WPF utility and control-factory code. `WpfUtil` now resolves ambiguously, and the scroll viewer factory form the panel uses no longer matches. The panel should compile again and keep scrolling its editors vertically, with no horizontal scrolling.

The panel imports both `Morph.CSContracts.Util` and `Morph.Wpf.Common.Utils`. It calls `WpfUtil.AddGridRows` and `WpfUtil.AddToGrid`, which are probably meant to come from `Morph.CSContracts.Util`. If the other namespace now also exposes a `WpfUtil`, the bare name is ambiguous. I could drop one import, but the panel still needs other types from both namespaces. A using alias that pins `WpfUtil` to `Morph.CSContracts.Util.WpfUtil` settles it without touching any call site. The same alias goes into `DecimalListEditor`, `ParameterEditor2` and the other views that hit the same ambiguity.

The panel builds its scroller through `ControlFactory.CreateScrollViewer` with six arguments. `CreateScrollViewer` is becoming a four-argument helper that returns an `AutoScrollViewer`. The six-argument shape, with horizontal scrolling disabled, vertical set to auto and null extras, matches `CreateContentScroller`, so I switch the panel to that and keep the arguments as they are. A check should confirm the panel still builds and shows a vertical bar only when the editors overflow, with horizontal scrolling still disabled.